In the started app, push notifications only cover the incoming side: a cloud message naming a notice is shown and opens that notice. A user cannot subscribe to a line's disruption notices at the push server with the device's token. They should be able to add a rule for a line from the notification page, save it, and see it listed there, so that push actually reaches the people who ask for it.

Today the push test only injects "push 9001 Haltestelle verlegt", taps the shown message, and checks that the DisruptionLineDetailPage shows "Straßenbahn 1" and "Bauarbeiten am Altmarkt". Nothing exercises subscribing, probably because the started app's configuration has no push-profile endpoint. So I'm pointing Companion_Notification_Profile_BaseUrl at the server's "/push/" path and setting Companion_Notification_Profile_Channel to "elbeza" in the server config, next to the community and EFA URLs. The test host's server then has to answer those profile requests with the device's token. That backend still needs a look. I'm wiring the app's existing notification-profile settings rather than stubbing the page, so the real save path runs.

I'm extending the existing test rather than writing a new one. It walks the real UI: open the menu, go to the disruption sidebar, open the push notification page, add a new rule, select a line, type "2 62", pick "Klinikum", and save. It then asserts that the last NotificationPage render contains "row: 62 | 00:00 - 23:59". Taking the substring from LastIndexOf pins this to the page after saving, not an earlier render. Afterwards the original push flow runs unchanged, so one test shows that subscribing doesn't break message handling, and it still asserts no "[crash]" appears.